When a DXF file contains a polyface mesh whose faces have invisible edges, the importer produces broken triangles. DXF marks an invisible edge with a negative vertex index, and the importer currently treats that value as a normal index. Such faces should import with the correct vertices, so the mesh geometry matches the drawing.

Right now AddPolyfaceMesh turns each DXF face into an EVMeshTriRef by taking its first three VertexIndexes and subtracting one, because DXF indexes are 1-based and the mesh is 0-based. In DXF a negative face index means the edge starting at that vertex is invisible, while the vertex itself is still the absolute value. A face such as 1, -2, 3 therefore becomes 0, -3, 2. That is an invalid negative index, and EVConnectedMesh probably either fails on it or builds a wrong triangle.

The fix is to take Math.Abs of each index before subtracting one. The mesh has no per-edge visibility, so dropping the flag loses nothing. I'll update the comment to explain the negative-index convention. Zero indexes, which mark unused slots, are not handled yet. The face is still reduced to its first three indexes. A test should import a polyface whose face has negative indexes and check that the resulting triangle refers to the same vertices as one with all-positive indexes.